Rect has no way to be copied or compared today: there is no clone, no deep copy into an existing instance, and no value equality. Other wrapper types such as Color and PointPair are getting these members too. Rect should expose the same surface so callers can use it the same way. Because copying and comparing a native rectangle is the engine's job, each call should fail clearly as missing engine support instead of being absent.

Rect today only carries the disposal pattern, with Dispose(true) followed by GC.SuppressFinalize. It has no copy or equality members. The sibling wrappers (Color, PointPair, PointMapping, IntRect, RasterPoint) are gaining the same trio of members: a virtual Clone returning object, a static DeepCopy(left, right), and a static ValueEquals(left, right) whose return is marshalled as U1. Rect should match that shape so code written against one wrapper works against the others.

The rectangle's data lives in native memory. Unlike Identifier, whose strings are kept in managed state and can be copied and compared in C#, Rect has nothing managed to work with. So each body throws NativeEngine.Missing with a short phrase: "Copying a rectangle" for Clone and DeepCopy, and "Comparing rectangles" for ValueEquals. I am not going to try a field-by-field copy over the native pointer. A test should check the signatures and that each call raises the missing-engine error with the expected phrase, including when the arguments are null.